The public field on SpeedGrade that holds the full boost duration in seconds is misspelled `totleTime`. It is referenced from other classes, such as UpGradeMgr's countdown coroutine, and from doc comments, so the typo spreads and makes the code harder to search and read. Rename it to `totalTime` everywhere so the name reads correctly. Behaviour must stay exactly the same.

In SpeedGrade, `totleTime` is a public int. OnUpGradeClick sets it from `timeSpan.TotalSeconds` before the ad starts, when `isADReady` is true. SetTime builds the "MM:SS" label from `totleTime - time`. In UpGradeMgr, the SpeedTime coroutine loops `time` from 1 up to and including `grade.totleTime`, waiting one second each step and calling SetTime. The only problem is the spelling. The field is public and used across classes, so it is worth fixing properly rather than leaving it for later.

I'm doing a plain rename to `totalTime` instead of wrapping it in a property or keeping an alias. Every reader is in-project code I can update at the same time, and adding a property would change the shape of the code for no gain. The rename covers the field declaration, the assignment in OnUpGradeClick, the subtraction in SetTime, the loop bound in SpeedTime, and the doc comments in both classes that mention the old name. Further references may exist in files I haven't checked yet, so I'll search the project before I finish. Since the field is public, a Unity scene or prefab could have a serialized value stored under the old name. That still needs a look, because renaming would silently drop such a value unless a FormerlySerializedAs attribute is added. No logic changes. The countdown bounds and label format stay as they are. A check should confirm the project compiles and that a boost still counts down from the full duration to 00:00.